The obstacle manipulator script has naming that makes it harder to read and search. The one-shot trigger flag is spelled `_isTriggerred`. The local ease variable in the axis-rotation helper is called `effType`, which says nothing about its purpose. The same cleanup is under way across the codebase for other misspellings and opaque local names. This script should match that cleanup. It is a behaviour-neutral readability fix: trigger timing, chance rolls and easing for move, rotate and free-fall obstacles must stay exactly as they are.

Today the manipulator keeps a private bool, `_isTriggerred`, that gates the on-trigger behaviours. The reset path sets it to false and re-enables `_TriggerCollider`. In `OnTriggerEnter`, once the local player's attached rigidbody enters, the collider is disabled. Then, for OnTriggerMove, OnTriggerRotate and OnTriggerFreeFall, the chance is rolled and the flag checked. A short random-delay LeanTween value tween runs, and its completion callback re-checks the flag, sets it, and starts the move, the rotate or gravity. The existing comment explains the double check: the flag may change during the wait. `RotateBasedOnAxis` builds a local `effType` that defaults to linear and switches to `_onTriggerEaseType` for the two trigger types, then passes it to `setEase` in each of the six axis cases.

There is no functional defect here, only naming. "Triggerred" is a misspelling, so anyone searching for "triggered" misses the field. "effType" probably meant "effect type", but the value is an ease, so the name misleads. The other files in this pass fix the same kind of thing: `gameSartCamEuler`, `fueldEndingSent`, `GetExraPunchEffectValue`, and generic locals like `num` or `obj`. Keeping this script consistent with them is the motivation.

I'll rename the field to `_isTriggered` and the local to `easeType`, updating every read and write. That means the declaration, the reset, the three outer guards, the three callback checks and sets, and the comment that names the flag. For the local, it means the declaration, the reassignment and all six `setEase` calls. I considered going further. I could fold the three near-identical trigger branches into one helper, or replace the axis switch with a direction lookup. Either would change structure in a way a naming pass shouldn't, and both risk subtle changes in tween ordering. So I'm leaving the logic untouched.

Edge cases are mostly about completeness. The field is private and the local is method-scoped, so the compiler catches any missed reference. The concern is reflection or serialization. The field isn't marked `[SerializeField]` or public, so Unity probably doesn't serialize it. I should still grep for string references to "_isTriggerred" in other scripts or editor tooling to be sure. The closures in the LeanTween callbacks capture `this`, not the field name, so the rename doesn't affect them. The comment about free fall using `rb` without a null check describes existing behaviour, and I'm not altering it in this pass.

Beyond this file, the sibling renames in the other scripts are independent. In `CameraFollow` the shift from a literal 10 to `defLerpMult` needs its own review. I should confirm that field exists and holds 10. That is separate from this script, though. Nothing else should reference the manipulator's private members, but a project-wide search is cheap.

For testing, the key thing is that nothing observable changes. Here is what a play-mode test should check. The player entering the trigger disables the collider. At most one manipulation starts per trigger cycle even if the enter fires twice. After a reset the obstacle can trigger again. For the move and rotate trigger types, the tween uses `_onTriggerEaseType`, while other types stay linear. If existing tests already pin this, a clean compile plus those tests passing is enough.